The language picker builds one button per entry in LocalizationTable.Languages, and that loop carries leftover workaround code that makes it harder to read. I want it simplified with no change in behaviour: each button must still apply its own language when clicked.

Each iteration creates a button and adds an onClick listener that calls LanguageManager.Instance?.Apply with the language code. Before doing that, the loop copies code into a local named cap. That is the old guard against every closure capturing a single shared loop variable. Since C# 5, though, foreach variables are fresh on each iteration, and that includes deconstructed ones like (code, text). So the lambda can capture code directly, and the copy only adds noise.

I am doing the same kind of cleanup elsewhere in the UI. For example, one UiKit.Apply call drops an explicit default(Color?) argument, which is probably just restating an optional parameter's default. The behaviour that matters here is that clicking the first and last language buttons applies their own codes, not the code of the final entry. A test should click several buttons and check which code reaches Apply each time.